The URL listing returns wrong manufacturer pages. The branch that gathers manufacturer URLs pairs each URL with whichever manufacturer's ID happens to equal the URL's ID, so rows attach to the wrong manufacturer or drop out entirely. Each manufacturer URL should be paired with its own manufacturer.

In the union branch that selects URL and t.TextIdent, URLs are joined to VyrobciLangSpecs through vls.UrlID = u.ID, and then Vyrobci is joined on v.ID = vls.UrlID. That second condition compares a manufacturer primary key with a URL key. The match is coincidental: a row survives only when some Vyrobci record happens to have the same numeric ID as the URL, and that record is usually the wrong manufacturer. The language-spec table probably carries a proper foreign key, VyrobceID, and that is the column the join should use.

The fix is to join Vyrobci on vls.VyrobceID. The join on URLs and the long filter on login, access, robots and Nepublikovat flags stay as they are. I still need to check whether the rest of this branch filters on any column of v. I also need to check whether other union branches have the same mistaken pattern of joining on the URL key instead of the entity key. A test should use a manufacturer whose ID differs from its URL's ID. That URL must appear in the results and be tied to the correct manufacturer.